In this view model, every method that calls the web service first reads the user's identifier from Settings.IdCripCad. It then stores it in a local variable named cloveCad. That name has nothing to do with the setting it holds. Anyone reading the search, like, and shopping-list code has to stop and work out what "clove" means. I'd like each of these locals to be named after the setting it comes from, so the link is obvious. Behaviour must not change at all: same values, same calls, same endpoints.

Right now the view model repeats one pattern in several places. The offer search calls GetAllOffers with the "retorna_todas_ofertas" endpoint. The two like handlers read dados.Id1 or dados.Id2 and call LikeOffer with "like". Two handlers add items with AddListCompras, and four handlers raise or lower a quantity with AtualizarItemListaCompras. Each of them declares a string cloveCad, assigns Settings.IdCripCad to it, and passes it as the second argument to the service call. The value is never changed in between. The local exists only to carry the setting into the call.

The only problem is the name. The meaning of cloveCad is unclear, and it gives no hint that the value is the IdCripCad setting. Because the same pattern is copied across so many methods, it is worth a consistent name that says where the value comes from. The obvious choice is idCripCad, which matches the Settings property exactly, so the link needs no explanation.

The code suggests two other options. One is to drop the local and pass Settings.IdCripCad straight into each service call. That would be fine, but it changes the shape of every method and makes already long argument lists longer. The other is to read the setting once into a field, but that would change when the value is read. Each handler currently reads Settings.IdCripCad at the moment it runs, and I don't want to risk returning a stale value if the setting changes during the session. A pure rename keeps each method's structure and timing exactly as it is, and keeps the change easy to review.

Each declaration sits inside its own method, or inside the else block for the search and inside the decrement branches that check valorCarrinho. So there is no scope where two idCripCad variables would clash. I still need to confirm that no method already has a field, parameter, or other local named idCripCad, because that would cause a compile error or shadowing. I also need to catch every cloveCad in the file, including both decrement handlers where the declaration is inside a conditional block. If a declaration is renamed but a use of cloveCad is missed, the build will fail right away, which is a useful safety net. The endpoint strings, the "produto_encarte" type argument, the quantity handling with ToString, and the checks on resultado.Message and result.Message all stay the same.

Nothing outside this file should need to change, since these are method locals. Other view models probably use the same cloveCad pattern. They would benefit from the same rename, but that is a separate cleanup, and this file stays consistent on its own.

No new tests are needed for a rename. If the service calls are already covered, I want those tests to still confirm that each service receives the value of Settings.IdCripCad as its identifier argument. That applies to the search, both like handlers, both add-to-list handlers, and all four quantity updates. The endpoint names and other arguments should also stay exactly as before. A clean compile plus those existing checks is enough to show the behaviour has not changed.